Walking backwards is broken. Instead of easing up to full speed, the player jumps straight to full backward speed, or stalls. Climbing a ladder from partway up also misplaces the player, because the ladder's base point isn't reset before it is adjusted. Backward acceleration should mirror forward acceleration, and ladder attachment should land at the correct height.

In the acceleration branch of WalkingController, when the input magnitude grows in the same direction as the previous move, the code adds a positive acceleration step to prevMove. Then it clamps only if moveValueZ exceeds targetMove. For negative input, adding a positive step moves the value toward zero, opposite the target. The check moveValueZ > targetMove is then true, so the value snaps straight to the target and acceleration is skipped. I'll multiply the step by Mathf.Sign(targetMove) and compare absolute values. That makes the clamp symmetric. The prevMove * moveValueZ > 0 guard already ensures both values share a sign, so the sign of the target is reliable.

For ladders, climbStartCorrectedPlayersBase is tested and incremented, but it is never set from the freshly computed climbStartCorrected. It probably holds a stale value from an earlier climb. I'll assign it before the height comparison. A test should pin down gradual negative acceleration that never overshoots, and correct attach height when the player grabs a ladder above its start point.